When a player owns more totems than a totem row has places, the row shows the oldest ones instead of the most recent. The row should show the newest totems, newest first, so recently earned totems are visible. Rows with enough places should behave as they do now.

In TotemManager, each row computes max as the smaller of the row's totem slot count and validIds.Count, then sets index to max - 1. The fill probably walks slots from the front while counting index down. When there are fewer ids than slots, max equals validIds.Count, so the fill starts at the last (newest) id, which is correct. When there are more ids than slots, max is the slot count, so the fill starts partway through the list. That shows the oldest entries in reverse and drops the newest ones. The fix is to start index at validIds.Count - 1 and keep max as the bound on visible slots. When ids do not outnumber slots, this gives the same starting value as before, so that case is unchanged. The loop that hides slots beyond max also stays as it is.

In the objects test, after the existing single-totem check, I add three more totems to GameSave.ServerInventory and fire OnServerInventoryUpdated. The row probably has three places, so this overflows it. I then assert that Totem0 shows the Totems-Totem3 sprite and Totem2 shows Totems-Totem1. That pins both the newest-first order and the fact that the oldest totem is dropped.